The MadMesh .x loader rejects valid files. It throws "DrasaTecUtilities 23 : bad file" when the stream ends after the last frame, though the file is complete. It also misreads material lists that contain nested blocks. Well-formed meshes with these layouts should load without error.

Today the frame loop scans forward for a line starting with "Frame ". If it reaches end of stream first, it always throws. Running out of data is only an error while a frame is still open. When lastFrame is back at rootFrame, every frame has been closed, so reaching EOF should just end parsing. I'll break out in that case and keep the throw for the unbalanced case. After the scan I also need a guard: if the line still doesn't start with "Frame ", I leave the outer loop instead of trying to build a frame from it.

The material-list reader has a related weakness. After reading the indices, it skips lines until one is exactly "}". That stops too early when nested blocks follow, such as inline Material templates, each with its own closing brace. It also stops too late if the closing brace shares a line with other text. Counting '{' and '}' per character from a depth of 1 handles both. Tests should cover a file that ends right after the last frame closes, a truncated file (which should still throw), and a material list with nested Material blocks followed by more content.